Several local variables in the class declaration converter have names that are misleading or say nothing. One called closeBrackt actually holds the index of an opening angle bracket. Others are named temp, rep, first, @as and RE_CLOSE_P, or they are awkward, like classNameIndexAfterDestructed. This makes the template-specialization, enable_shared_from_this, base-ordering and implementation-moving logic hard to follow and easy to break when edited. The locals should get names that say what they hold. The converter's output must stay exactly the same for every input.

The converter works through a class header in stages. First it finds the position just after "keyword name" and, if a '<' follows, strips template specialization arguments. Next it looks for enable_shared_from_this with the class's own name as its argument and removes it, along with the colon or comma before it. Then it splits the base list at top-level commas and builds a BaseTypeReference for each base, moving the first non-interface base to the front when the first base is an interface. Finally it searches later lines for the out-of-class implementation, moves it inline and reindents it. The logic is sound, but the local names get in the way of reading it.

The worst case is in the enable_shared_from_this block. A variable named openBracktInd holds the position just past the keyword, not a bracket. Then closeBrackt holds the result of line.IndexOf('<'), which is the opening angle bracket, and closeBracktInd holds the real closing one. Someone reading Brackets.RawContents(line, closeBrackt, closeBracktInd) would fairly think the arguments are wrong. I'm renaming these to esftEnd, openAngleInd and closeAngleInd, so the call reads as contents between the open and close angle brackets. The template-specialization block gets afterNameIndex in place of classNameIndexAfterDestructed. The name is shorter and matches the comment above it, which already calls it the position just past "keyword name".

In the base loop, the flag first really records whether the first base is an interface, so firstIsInterface is the right name. The loop counter @as needs an escaped keyword and carries no meaning; baseIndex reads naturally in checks like baseIndex > 0 and baseIndex == 0. I'm updating the comment that mentions the flag so it names firstIsInterface. I considered also changing the non-short-circuit & in that condition to &&. Both operands are plain booleans with no side effects, so the result would be the same. Still, I'm keeping this pass to renames only, so nobody has to re-check operator semantics when reviewing it.

In the implementation-moving part, RE_CLOSE_P is a constant-style name for a local that holds LastLineIndentation, and temp holds LeadingWhitespaceOf(currentLine). These two feed ReplaceIndentation as the new and old indentation, so newIndent and oldIndent make that call read correctly. rep is the BraceBlockTracker that decides when the moved block is complete, and braceTracker says so. I'm leaving other short names such as d and i alone, because they are ordinary loop indices.

All of these are locals inside this static class, so no other file refers to them and nothing else needs to change. The one risk is a missed occurrence or a rename that collides with an existing name. The compiler catches a missed occurrence. For collisions, I'll check that esftEnd, openAngleInd, closeAngleInd, oldIndent, newIndent and braceTracker aren't already declared in the same scopes. In particular, openBracketInd and closeBracketInd already exist in the specialization block, which is why the new names use "Angle".

Since behavior must not change, the existing conversion tests should pass untouched. Tests worth having in place cover these cases: a template specialization header losing its arguments; enable_shared_from_this removed both as the only base (colon dropped) and as one of several (comma dropped); a header whose first base is an interface followed by a class base, confirming that class base ends up first in the parents list; and an out-of-class member implementation pulled inline with its indentation rewritten and the scope prefix stripped.